When a spreadsheet request comes back with an empty response text, OnResponseCallback indexes into the string before it checks whether the request succeeded, and it throws. The caller never gets its callback. An empty or failed response should reach the caller as a plain failure.

Right now OnResponseCallback strips one leading and one trailing double quote from wwwResponseText. It does this before looking at isSuccessful. It reads wwwResponseText[0] and wwwResponseText[Length - 1] with no guard, so an empty string throws an index exception, and that happens even when the request itself failed. The existing comment already admits this. The quote stripping can also empty the text: a response that is a single quote loses its only character on the first strip, and the last-character check then throws as well.

I'll guard both index checks with string.IsNullOrEmpty. After stripping I'll fold emptiness into isSuccessful, so the existing failure branch handles it and I don't add a second error path. I could move the stripping inside the success branch instead, but that still leaves an empty body going on to parsing. Several sibling request classes have the same pattern and need the same fix, and the login request also parses before its success check. Tests should cover an empty response, a response that is just quotes, and a failed request. In each case the caller should get the failure branch and nothing should throw.